Looking up the regulatory configuration for the Dominican Republic communication standard does not give the US FCC Part 15 regulatory domain, which readers deployed there need. The lookup should map the Dominican Republic to that domain so its region settings match what the hardware expects.

The test already covers region standards, including a Canada standard that is not hopping-configurable and has an empty channel list. It also covers the error results for an unknown region and an unknown standard. `RegionConfig.GetRegulatoryConfig` turns a `COMMUNICATION_STANDARDS` value into a config whose `regulatoryDomain` is what the reader is set up with. For `CommunicationsStandard_DOMINICAN_REPUBLIC` the mapping probably returns the wrong domain, or a default, when it should return `REG_REGION_US_FCC_Part_15_STD`. The fix belongs in the region mapping code, which is in another file I still need to check. I need to see whether that mapping is a table or a switch and whether any other country falls through to the same fallback.

I am not adding a new test method. I will add one assertion next to the existing region checks that pins the Dominican Republic to the FCC Part 15 domain, so a later edit to the table cannot quietly drop it. The other fields of that config, such as channels, stay unasserted unless I confirm them in the region code.